The type that carries project context is named IProjectContext, yet it is a concrete class that code constructs with new. Its name should match the rest of the context type family everywhere it is used, so that overrides and property pages stay consistent and the code is not misleading.

In AndroidProject, DetectCompilerSpecs receives an IProjectContext and keeps a CompilerLocator whose Context field holds that same object. The locator is rebuilt only when `_CompilerLocator?.Context != context`, because building it scans CMake build files, starting from $(CMakeConfigurationDir) expanded through context.Variables. The problem is purely the name. The context type is being renamed across the codebase: the Linux kernel and Mbed property pages, their TryUpdateProjectContext and CreatePropertyPage methods, and the stored fields all move together. The numbered name for this type is ProjectContext3, fixed elsewhere, so I follow it rather than invent my own.

DetectCompilerSpecs is an override, so its parameter type has to match the CMakeProject base signature. Keeping the old name here would probably stop it from overriding at all, so I change both the override and the CompilerLocator field and constructor. The reference comparison and the Variables.Expand call stay as they are. The build is the main check. A useful test is that a repeated call with the same context reuses the locator, and a new context builds a fresh one.